The ruler misbehaves during long sessions and while resizing. Every time the scale is rebuilt or the size label is painted, drawing objects are left for the finalizer, so handle use keeps growing. Dragging the left or top edge inward past the smallest allowed size makes the whole ruler slide across the screen instead of stopping with its far edge fixed. And while the ruler is resized, the width or height readout often shows an old value. The ruler should hold steady at its minimum size, keep its readout current, and stop leaking drawing resources.

The method that builds the scale creates a new RulerBuffer, sized to the whole screen along the ruler's length, on every call. It never releases the one it replaces. It also creates a brush, pen1, a font and brush_font, and disposes only graphics_buffer at the end. RulerControl_Paint makes a new Font and a new SolidBrush inline on each DrawString call, and nothing ever disposes them. All of these wrap GDI handles, so each rebuild and each repaint leaks until a collection happens. My fix is to dispose the previous RulerBuffer before assigning a new one, guarded by a null check because the first build has nothing to release. At the end of the build I dispose the four drawing objects next to graphics_buffer. In Paint I hoist the font and brush into locals, use them in either branch, and dispose them afterwards.

The resize bug is in the left and top handlers. They add diffX to Left and subtract it from Width. WinForms clamps Width at MinimumSize, but Left still moves by the full step, so once the ruler is at its minimum it drifts. I cap the step with Math.Min against Width minus MinimumSize.Width, and likewise for the height. A negative step, which grows the ruler, passes through unchanged. At the minimum size the cap is zero, so neither Left nor Width changes. The right and bottom handlers simply add to the size, so they don't need the cap. Another form has a resize handler built on the same pattern, and it probably needs the same cap.

After a resize the code invalidates only the rectangle (5, 5, 30, 30). The horizontal label is drawn at (5, Height - 12) and the vertical label at (Width - 29, 10), so the rectangle misses both labels at most sizes, and the readout goes stale. Invalidating the whole control is simpler than computing the label's rectangle for each orientation. It costs little, because the scale is blitted from the prebuilt buffer. Parent.Update stays as it is.

A test should drag the left edge inward by more than the ruler's width minus its minimum and check two things: the right edge has not moved, and Width equals MinimumSize.Width. The same check applies to the top edge and Height. Growing drags should still move the origin by the full offset. The leak fix is harder to pin down; repeated rebuilds that leave the process GDI count flat would probably be enough.